The sequence's sampling rate is becoming a typed value restricted to the supported rates instead of a plain number. The musical editor's part-length calculations, for both the sample waveform and the score-based parts, must keep building and keep giving the same durations in seconds. If they don't, parts would be drawn at the wrong widths or positions.

Two places divide by `sequence.GetSamplingRate()`. The score path takes `NumScores` × `NumSampleInFrame`, casts it to double and divides by the rate to get `sampleDuration`, which feeds `GetTickFromTime`. The waveform path divides `NumSamples` as a double by the rate to get `duration`. With the rate probably changing to an enum-like type elsewhere, plain division by it no longer works as arithmetic. The simplest fix that keeps the math unchanged is an explicit `(int)` cast at each call site. The numerator is already a double, so the result stays a double in seconds.

A conversion helper is an option, but two call sites don't justify one. The cast is only correct if each enum member's value equals its rate in Hz (for example 44100). I still need to confirm that in the type's definition, and check that no member could be 0 and make the division blow up. A test should pin the documented examples: 441000 samples at 44100 Hz gives 10 s, and 1000 scores × 256 samples ÷ 44100 gives about 5.8 s. Other callers of `GetSamplingRate` probably need the same treatment.